When local content sharing starts, the sharing toolbar is only created after the first Playing notice arrives. By then it may have missed that Playing event and the room's first layout notice, so it can show the wrong state. The toolbar should be ready early enough to catch both.

Today the main window's PPCIP_PlayContentStatusChanged handler creates ShareContentToolbar and shows it when it sees Playing while ToolBar is null. That handler runs off the UI thread and posts its work to the UI thread through Dispatcher.BeginInvoke. A toolbar created there subscribes too late to receive the first Playing notice or the room's first layout notice. The fix is to create the toolbar in the share list, before SharingManager.Instance.ShareLocalContent(item) asks the room. The existing toolbar is reused if there is one. I still cannot show it until the start has been sent, because it reads the content type at that point.

After the call, I check IsLocalContentSharing(). If sharing started, the toolbar is shown. If the start was refused, closeAppToolbar() is called, so it has to become internal. The main window handler then only minimizes the window. A test should check two things: the toolbar receives the first Playing notice, and a refused start leaves no toolbar behind.